In the editor, the local-prefab loaders in the LuaFramework panel code always return null. Views and items can't be created from prefabs under the project's AssetBundleRes ui folder without building asset bundles first. Loading these prefabs straight from the project would make editor iteration much faster.

Both LuaFramework loaders, LoadPrefabInLocalByFile and the one that builds the path, declare obj2 as null and return it without loading anything. The second still computes the path: it lowercases base_file and puts it into "Assets/LuaFramework/AssetBundleRes/ui/<base>/prefab/<layout>.prefab", but the result is never used. Any caller that creates a view or item from a local prefab therefore always gets nothing back. The fix is to load the path through UnityEditor.AssetDatabase.LoadAssetAtPath with typeof(GameObject). That call has to sit inside #if UNITY_EDITOR, because UnityEditor isn't available in player builds. Outside the editor both methods still return null, so a player build compiles and behaves as it does now.

A missing prefab still comes back as null, so callers have to log it and skip their callback. The sibling shader loader follows the same pattern of guarding AssetDatabase loads behind UNITY_EDITOR. Tests should check that the view comes back as "LoginView(Clone)" parented under the requested layer. They should also check that an item has no parent and that a missing layout never triggers the Lua callback.